The interleave-order choice reads awkwardly ("L first" / "R first") and is inconsistent with how the left/right order is described elsewhere; it should read as a plain left-right versus right-left order. The interlaced output image should also use a 32-bit pixel format instead of 24-bit.

The enum インタリーブ順 in UtilMPO has two members meaning "left first" and "right first". The interlace builder relies on their numeric values: it places the right image at imgSrc[(int)order ^ 1], and presumably the left image at the other index. I rename the members in place to 左右 and 右左, keeping their order, so their values stay 0 and 1 and that indexing still works. Every caller, and any saved setting that stores the member by name rather than by number, still needs a look so they compile and load correctly.

The interlaced bitmap bmpIltImg is created as Format24bppRgb and then filled and drawn on through Graphics. Switching it to Format32bppRgb probably lines it up better with the stretched source images and GDI+ drawing. The letterbox fill with color still covers the whole width and height. A test should build an interlaced image in both orders and check which source image ends up at each index, plus the resulting PixelFormat.